In the user settings, pressing the apply button on the invoice number format renumbers existing invoices. If the database cannot be written at that moment, for example because another copy of the program or a backup holds its lock, the commit fails silently: no message appears and the wait form just closes. The user cannot tell that nothing was saved. The failure should be reported with the reason, and the success message must not appear.

In the settings editor, the apply handler calls os.CommitChanges() inside a try and shows "Changes has been successfully applied." only if the commit returns. The catch takes a bare Exception and does nothing, so any failure is swallowed. The comment even says nothing is shown on failure. The wait form is closed after the block either way, so the UI looks exactly as it does after a success minus one message box, which users easily miss. I'll keep the structure and the wait-form close, name the exception, and show its message with XtraMessageBox. I'm not inventing a new wording, because the exception text is what explains the cause, for example that the database is locked. Narrowing the catch to lock errors would leave other failures silent, so I'm leaving it broad. I'll update the comment to match.

The test goes in the documents tests. It creates an invoice, saves a number format on the user, then holds a serializable transaction on a second SqlCe connection to the same file while it clicks the Glyph button on the InvoiceNumberFormat ButtonEdit. It should check three things. The success text is absent from app.Messages. Some message contains "locked", which relies on the SqlCe lock error wording and probably needs confirming. And no invoice's Number equals the new "INV-" format of its DocNum, so the failure really saved nothing.